The age check behind the "number/btn_check" button in GameSettingCon is hard to read. It uses one-letter variables t and u, and it converts the current year to a string only to parse it back into an int. Please make the code read clearly without changing what it accepts. Birth years from 100 to 16 years before the current year, inclusive, must still pass.

The click handler parses date.ToString() into t with int.TryParse and ignores the return value, so a bad entry leaves t at 0. It then computes u as int.Parse(DateTime.Now.Year.ToString()). The age u - t must be between 16 and 100 inclusive before JumpToOther runs and the "number" object is hidden. Formatting the year as a string and parsing it back yields the same int as DateTime.Now.Year, so I can read the year directly. I will rename t to birthYear and u to currentYear. The comments mention t and u by name, so they have to change with the code.

I am keeping TryParse with the ignored result on purpose. A failed parse leaves birthYear at 0, currentYear - birthYear becomes the whole current year, and the upper bound rejects it. Both bounds stay exactly as they are. Nothing outside this handler refers to these locals. A test should pin down the edges. For a current year Y, Y-16 and Y-100 are accepted, Y-15 and Y-101 are rejected, and a blank or non-numeric entry is rejected.